In the WELMEVEX.Galvitix.PocoContext types, the public path properties still carry the old Acomba names (AcombaCompanyPath, AcombaPath), and their change notifications use those names too. They should be named after Galvitix so the public surface matches the namespace and product, and bindings see consistent names.

Right now the AcombaCompanyPath property in this class reads and writes _acombaCompanyPath and raises OnPropertyChanged("AcombaCompanyPath") when the value actually changes. AcombaPath in the other class follows the same pattern. Both live in the WELMEVEX.Galvitix.PocoContext namespace, so the Acomba prefix on their public names is a leftover. I am renaming the public property to GalvitixCompanyPath and the notification string to match. A mismatched string would silently break anything that listens for the new name. I am leaving the private field and the GeneratedCode attribute as they are. They are not part of the public surface, and touching them would only add noise.

Because the property carries DataMember with no explicit Name, the serialized member name probably changes along with it. Any stored or exchanged data that used AcombaCompanyPath needs a look. Any callers, XAML bindings, or mapping code that refer to the old property names must be updated too, and I expect other files depend on them. A test should set GalvitixCompanyPath to a new value and check that PropertyChanged fires exactly once with "GalvitixCompanyPath". It should also check that setting the same value again fires nothing.